When a run ends, the score is sent to the leaderboard, but every call uses the placeholder id "YOUR_LEADERBOARD_ID". No real leaderboard is targeted, so players' scores never show up. Score reports should go to the game's actual record leaderboard.

PlayerController reports the player's score, cont, through Social.ReportScore in three places where a run ends. Each of them hides scoreGame and passes the literal string "YOUR_LEADERBOARD_ID". That is a template placeholder rather than a configured id, so the Google Play Games layer has no real leaderboard to record the score against. The success callbacks are empty, which means nothing on screen shows the failure.

I'll replace the literal with GPGSIds.leaderboard_record. That is probably the constant generated from the Play Games setup, and using it keeps the id in one configured place instead of a string pasted three times. The callbacks and the surrounding UI updates stay as they are. I still need to confirm that GPGSIds exists in the project and that the entry is named leaderboard_record. A test can check that each of the three end-of-run paths reports cont under that id.